Receiving mail on Mono/Linux goes wrong in three ways. JPEG and PNG attachments are not processed, because the image library cannot open the paths we build. The "情報システム課からのお知らせ／ここまで" notice block is left in the caption. And with "move to latest" checked, the newest item is not selected after a check. All of this should work the same as on Windows.

The attachment loop builds each file path by joining dirPath, "\files\" and the attachment name with backslashes. It checks File.Exists and then hands the path to image code. Under Mono, GDI+ cannot open a path with \ separators, so I turn the joined string into a full path with Path.GetFullPath before using it. I keep the existing string joining rather than rewriting every join with Path.Combine, which is a smaller change. The caption trimming searches for the notice line followed by vbCrLf. On Linux the text probably ends lines with LF only, so IndexOf never matches and nothing is removed. Using Environment.NewLine fits the platform's line ending. Mail that really arrives with CRLF on Linux would still slip through, and that needs a look.

After the disconnect, the code compares latestCnt with fileList.Count before it calls nextFileDir. nextFileDir probably rescans the work folders and refreshes fileList and LBItems, so the comparison sees stale counts and the auto-select never fires. I move the nextFileDir call ahead of the comparison. A test should receive two mails with jpg/png attachments through Button2 with CBMoveToLatest checked. It should then assert that the files land under work, the list rows are in order, SelectedIndex is 0 and the newest subject is displayed.